When the app server's container builds the pieces that handle incoming Twilio text-message replies and notification delivery events, they cannot be resolved. A reply should be kept in the reply history, and a STOP should reach the listener of the last message sent to that number as an unsubscribe. Email delivery events should still reach the patient handler, which audits them.

The registry already maps the SMS configuration service and the integration-partner repository. It has no mapping for ISMSResponseService. It also has no mapping for the lookup and global-dispatch interfaces in either notification family: the server's own INotificationEventLookup, and the cyviRix.FrameworkBO.Services ones under Notifications.Interfaces and Notifications.NotificationEvents.Interfaces. So anything the container builds that depends on them, probably including the SMS reply history repository and its STOP routing, has nothing to resolve to. I don't want new implementations. NotificationEventLookup and NotificationGlobalEventDispatch are also being made to implement the services-side interfaces, with an explicit GetHandler for the events family. That lets me point every variant at the same concrete classes and map ISMSResponseService to SMSResponseService in the same block.

There are edge cases to keep in mind. The explicit lookup returns null when the callback AQN is empty, cannot be loaded, or names a type that isn't an events-family handler. The reply body should be stored as sent, spaces included. One test should consume a " Stop " reply and check three things: the history row keeps the sender and the raw body, and only the most recent sent message's listener receives the unsubscribe for that phone number. A second test should send an email Delivered event through the endpoint and confirm the status is recorded and the patient handler writes its audit.